The scene modelling code has several classes named Helper in different namespaces, and unqualified references in the factories and related files are now ambiguous or bind to the wrong one. The code should build again and call the intended helpers, with no change in behaviour.

In this factory, an unqualified `Helper.IsVisibleInStructure` is used to skip handle updates for hidden nodes. From inside `LorsaRa.Modelling.Scene.Factories`, `Helper` can resolve to more than one type. The other files point the same way: there is a `Scene.Helper`, a `Scene.D3.Helper` and `LorsaRa.Common.PropertyDefinitions.Helper`. I plan to write `Nodes.Helper`, which probably resolves to the nodes namespace under Scene. The finish check also names the state as `ObservableWithStateMachine<V>.AddPointState`. The factory probably inherits that member, so a plain `AddPointState` is simpler and does not depend on the generic base being spelled out.

I could add using aliases or rename the helper classes instead. Qualifying each call site is the smallest step, and the sibling files take the same approach. The rest of the project still needs a look for other bare `Helper` uses. Any test should pin down two things. Finishing must still return false while the state machine is in AddPointState. Handle updates must still be refused for nodes that are disabled or invisible anywhere up the structure.